Several local variables in the upgrade code have names that say nothing about what they hold. There is a four-character file-name prefix called str41, a split of the new bin version string called revovCnt, and a selected device called t. Other upgrade files have similar leftovers, such as listMap1, info1, rt, objGuild, the Aa_ event handlers, and an XwjUpdateAll form held in a variable named zwj. This makes version detection and device selection harder to read and review. The wanted outcome is clearer, meaningful local names throughout, with no change at all in behaviour.

In the version-detection method, the code takes the first four characters of the file name from strVer and keeps them in str41. It then compares the upper-cased value against "4S_2", "4S_8", "4S_N", "4S_1", "4S_4", "4S_5" and "6S_0" to pick a ZWjVersion. The name str41 reads like a number and hides the fact that it is a prefix, so I'll rename it strPrefix.

In CheckZwjVer, strBinVer is split on '_' into revovCnt. Index 4 is taken as strNewVerNode when there are at least 5 parts. The name is unclear, and it sits next to the strOldVerNode logic. Calling it newCnt ties it to the new-version side. The loop that builds ctrlLightList uses t for row.OldDev, and dev says what it is.

These are pure renames inside method bodies, so I am not restructuring anything. The prefix comparisons, the >= 5 bound, index 4, the 60-second window on DicLastRecDf and the Contains check before Add all stay exactly as they are. There are other obvious cleanups, such as upper-casing once or switching to a switch, but I'll leave them out so the change stays reviewable as renaming only.

Other files get the same treatment. listMap1 becomes listDelMap, info1 becomes row, rt becomes dev, and objGuild becomes objGuid. The Aa_OnError, Aa_OnFinished and Aa_OnProgress handlers become Upload_ names, and their subscriptions must be updated in the same change or it won't compile. In the XwjUpdateAll branch, the variable is renamed from zwj to xwj to match its type.

For each renamed local, every use within its scope needs updating. The compiler will catch any I miss. I also need to make sure a new name doesn't clash with another local in the same method, such as an existing dev or row, which is worth checking in each method. No tests should change behaviour. Existing checks on version detection by prefix and on the node comparison in CheckZwjVer should still pass unchanged. Confirming that the handler subscriptions still fire on TFTP progress, finish and error would cover the event renames.